In the index finder window, the user can pick an optimize entry or switch cyclic loading, and the control shows the matching objective's image. The finder's native side never learns which objective was chosen, so whatever runs afterward does not use the user's choice. The native finder should be told the chosen objective's identity whenever it changes. While no objective is chosen, it should keep the last one it had.

Today CreateIndexFinderControl builds the FunctionObjectivesCollection from the function types, creates the IndexFinderControl and sets its DataContext. It then stores it in the control handle and puts it in a child window whose messages go through HandleWindowMessage. The control works out its Objective and refreshes ObjectiveImage, but nothing carries that choice back to GIndexFinder. The fix needs a signal from the control and a route into native code. The control gets an ObjectiveChanged event, raised right where the image is refreshed. I bridge it the way the other native sinks are bridged: I pass in the delegate map, call GetOrCreateDelegateProxy(map, a) and subscribe its OnObjectiveChanged. The proxy holds the native GIndexFinder pointer and throws if the sink has detached. The callers of CreateIndexFinderControl have to pass the map, and they still need checking. A managed closure that captures the raw pointer would have no such detach check.

The handler reads the sender's Objective. When it is null, no objective is chosen, so it skips the call. Otherwise it passes objective.Identity to SetIndexFinderObjective. The event can fire even when the objective has not really changed, so that native call should be harmless to repeat. A test should check three things: choosing an entry or switching cyclic loading sends the right identity, a null objective sends nothing, and the previous native value stays in place.